When a database connection fails to open, the error message users see is a generic connect error and does not say which connection was tried. The connection string is only attached as separate info. The message itself should name the connection string so failures can be diagnosed from the message alone.

Right now `Open` catches any exception from `con.Open()` and rethrows it as a `NavisionException`. It uses the plain `MSG_SQL_CONNECT_ERROR` resource text as the message, the original exception as the inner exception, and `con.ConnectionString` as the info argument. According to the comment, a `SqlException` inner exception gives its error number as the exception ID. Anything that only logs or displays the message loses which server or database was targeted. I want the message to carry that too, so I'll build it with `string.Format(MSG_SQL_CONNECT_ERROR, con.ConnectionString)`. I'll keep the info argument and the inner exception as they are, so callers that read info or the ID still work.

This only helps if the resource text has a `{0}` placeholder, so I need to check that resource and probably update it. If the text has no placeholder, `string.Format` silently drops the argument. Any other literal braces in it would throw a `FormatException` inside the catch block. Braces inside the connection string itself do no harm, because it is passed as an argument. I'll also update the comment. A test should force a failing open and check that the message contains the connection string, that info still equals it, and that the inner exception is the original one.